In the accounts payable summary grid, handling an empty 納品日 (delivery date) cell crashes the screen. This happens when the grid's active data item is missing or is not a summary record. The handler should skip the automatic date and closing-date fill in that case, not throw.

The handler runs when the 納品日 column (field index 5) has a null value. It takes the XamDataGrid's ActiveDataItem and hard-casts it to t_accounts_payable_summaries, then reads readonly_flag. If ActiveDataItem is null, for example on the add-new row before a record exists or when no row is active, the flag read throws a NullReferenceException. If the item is some other type, the cast throws an InvalidCastException. Either way an unhandled exception reaches the UI.

I'll switch to an `as` cast and require model to be non-null before checking readonly_flag == 0. An unusable item then just means the auto-fill of today's date and the closing date is skipped. That matches the existing meaning of the guard, which already skips read-only rows. I could wrap the block in try/catch, but that would hide real failures. A test should cover three cases: a null ActiveDataItem, a non-summary item, and a normal editable row that still gets its dates filled.